The read-only label in the chart form that shows "Volume" is still called textBox1, the name the designer gave it by default. Every other control on the form has a descriptive name such as button_ClearValleyPeak or chart_Stock, so this one is out of place. It also makes it hard to tell what the field is when reading the form code. It should get a name that says it is the Volume label, matching the rest of the form. How it looks and behaves must not change.

Right now the form's designer code builds a TextBox called textBox1. It sits at (12, 472), is 99 by 20, is read-only, uses tab index 35, and centres the text "Volume". Its Name property is also the string "textBox1", and it is added to the form's Controls right after instructionsButton. The form's other half declares it as a private TextBox field named textBox1. Nothing about it is wrong at runtime. The only issue is the auto-generated name, which tells a reader nothing and breaks the button_/chart_ naming pattern the form uses elsewhere.

I'll rename it to textBox_Volume, following the underscore style of the neighbouring controls. Changing only the variable and leaving Name as "textBox1" would leave the two out of step, so I'll update the Name string as well. The rename has to reach every place the control appears: its creation in InitializeComponent, its property block and comment header, the Controls.Add call, and the private field declaration in the other partial file. Location, size, tab index, text and alignment all stay exactly as they are, so the layout does not move.

The risk is a reference I miss. Any handler or helper that still says textBox1 would fail to compile. Any lookup by the control's Name string, such as Controls["textBox1"], would fail quietly at runtime. I still need to search the project for both before I finish. A successful build and a quick look at the form are enough to confirm nothing broke. A check that the form has a control named "textBox_Volume" with text "Volume" would pin the new name down.